When an item's bag is missing, ending its animation throws at the bag's particle call. The rest of the end-of-animation work never runs, so the next piece is never handed on. An item with no bag should still finish its sequence.

In the end-of-animation routine, `if(bag)` guards only the `DOMove` tween. The next statement stops the ParticleSystem on `bag.transform.GetChild(0)`, and it runs unconditionally. A comment even says so. When `bag` is null or destroyed, that line throws. Everything after it is skipped: playing `Gud1`, stopping the `Bag_S` audio, starting `Part_S`, and whatever comes later, which probably includes making the next piece draggable.

The fix is to wrap both bag lines in braces under the same `if(bag)`. I keep Unity's implicit bool check rather than `!= null` because it also catches a destroyed object. I won't add separate guards around the `GameObject.Find` calls. The missing-bag case is the one at hand, and those scene objects are a separate question. One thing still needs a look: whether `GetChild(0)` can fail for a bag that exists but has no child. That is a different edge and I'll leave it as is.

A test should clear `bag` on `Cream1`, send `stopMyanim`, wait, and then assert that `Piece2` has a `Drag` component.